Feature lookups across the codeplug fixup code still pass feature IDs as (int)FeatureIDs.X, even though the lookups can take the FeatureIDs enum directly. The casts add noise, hide which enum a call uses, and make it easy to slip a wrong raw number past the compiler. The conventional and trunking emergency profile fixup should fetch its recordsets using the enum values as they are, with no change in behaviour. This applies in CPS mode and in comparator mode, on FeatureManager and on ComparatorDocument alike. It matches the same cleanup going on in neighbouring fixup and hot-list code.

This fixup fetches ConventionalEmergencyProfilesRecset and TrunkingEmergencyProfilesRecset in three places. The main-document pass always asks FeatureManager, and a comment says so. Two helpers pick their source by AppInfoManager.AppMode: FeatureManager in CPS mode and AppInfoManager.ComparatorDocument otherwise. Every one of these calls converts FeatureIDs.ConventionalEmergencyProfiles or FeatureIDs.TrunkingEmergencyProfiles to int first. Nothing is wrong with the results. The cast is just leftover ceremony, and the companion trunking personality fixup and the UCL hot-list code are dropping the same pattern.

I'll pass the enum straight to GetFeature on both FeatureManager and ComparatorDocument. I won't touch anything else. The "as ConventionalEmergencyProfilesRecset" and "as TrunkingEmergencyProfilesRecset" conversions stay, because the null checks after them depend on "as" yielding null when the feature is missing or has another type. The mode branching and the main-document-only comment stay as they are. I considered wrapping the lookups in a shared helper, since the two helpers look alike. That would reach beyond a mechanical cleanup, though, and the main-document pass deliberately skips the comparator-aware path, so I'm leaving the structure alone.

The main risk is overload resolution. Both FeatureManager and the comparator document type need a GetFeature that takes the enum. If any of them only has the int form, the build fails, so that needs a look. If both forms exist, the enum one has to map to the same numeric ID the int one used. Otherwise the lookup silently reaches a different feature, or none, and the fixup skips its NFPA Alert & Display forcing without any error. The comparator document is the easy one to overlook, because its lookups sit in the non-CPS branches.

Other call sites still cast. Those in the files changing alongside this one are handled there, and I should search the rest of the project for "(int)FeatureIDs" so the pattern doesn't linger in half the code. A test should check three things. First, in CPS mode both helpers return the same recordset instances FeatureManager gave before. Second, in comparator mode they return the ComparatorDocument's recordsets. Third, when a profile feature is absent, the helpers return null and the fixup skips that block, as it does today.